The results matrix exposes per-predictor figures under terse, unclear member names. Report code reads `vif` for variance inflation factors and `AxxEv` for eigenvalues of the cross-product matrix, and a reader has to guess what they hold. These members should carry descriptive names, and every report that reads them should keep producing exactly the same VIF, R-squared, tolerance and eigenvalue columns.

In this collinearity report, each predictor row reads `_model.Mat.vif(_currentIndex)` four times. It is used once for the VIF cell with `Fmt(8)` and once in the `> 0` guard. It is then used twice in the R-squared and tolerance cells, which are 1 − 1/VIF and 1 − (1 − 1/VIF) with `Fmt(2)`. Several sibling report writers read the same `vif` member, and some also read `AxxEv` when the mode is not the correlation mode. Renaming the members on the matrix object, probably to `VarianceInflation` and `CrossProductEigenvalues`, means every caller has to change with it. The alternative is a thin alias property kept next to the old names, but that leaves two ways to spell the same data. A clean rename lets the compiler flag any caller I miss.

The arithmetic stays exactly as it is. That includes the non-positive guard that leaves cells blank, the `InvDiag` column and the format indices. I still need to search the whole project for other uses of `vif` and `AxxEv`, including any outside the report writers. A test should compare report output before and after on a model with a known VIF, for example 4, expecting 0.75 and 0.25. It should also cover a zero VIF, where those cells stay empty, and check that eigenvalue percentages in the non-correlation mode are unchanged.